The document download finishes and reports done while the background threads that write the fetched files may still be running, so a backup can look complete before its files are on disk. Also, after an error the Continue button keeps its in-progress label instead of going back to "Continue >>".

Right now shGetDoc walks ProcListEnumerator and, for each response it fetches, starts a new System.Threading.Thread running AyncFileWriter with an AyncFileWriterThreadParameter. It never keeps a reference to those threads, so the method returns as soon as the loop ends. Whatever runs after it (probably the background worker's completion handler) can then report success while files are still being written. My fix is to collect each started thread in a local list and Join them all after the do/while. I'm choosing this over switching to synchronous writes because it keeps the writes running in parallel and is a small change. If no writers are started, the list is empty and the method returns as it does today.

In the error branch of the completion handler, the status label already shows the exception message in red and logs it through CloudBackup.log. The early return leaves the button with its in-progress text. So I reset ContinueButton.Text to "&Continue >>" before returning. A test should check that every written file exists when shGetDoc returns, and that the button text is back to "Continue >>" after a failure.